The name prompt's text field can't actually be typed into. Keystrokes never reach it, Backspace doesn't erase the default text, and there is no cursor to show where typing goes. Players need to clear the suggested text and type their own, with a visible blinking cursor after what they've typed.

Right now DialogInput has no per-frame handling. The field shows its default text ("What is your name?" for the player name, "Aster" in the shipyard), and Accept trims the reply and ignores whitespace-only input. Nothing reads Input.inputString, so the tests only pass because they assign TextMesh.text directly. That hides the missing feature. I'll add an Update that appends each typed character and treats '\b' as deleting the last one, with no effect on an empty field. It then places inputCursor at originalCursorPosition.x plus the text renderer's width. It also toggles the cursor's active state each blinkInterval, counted on Timer.deltaTime rather than game time, because dialogs pause the game.

The tests should drive this through Host.Type and Host.Step instead of setting the text. They should check that backspacing the default and typing spaces leaves exactly "   ", and that accept is still refused then. After typing, the cursor should move left as the text shrinks and right as it grows. Its visibility should change over 0.4 seconds. The shipyard test and the scripted player, with a "type" command that turns \b into backspace, should switch over to typing as well.